Both async dialog methods in the dialog service store the awaited click result in a local variable only to return it on the next line. This adds noise to otherwise short methods. I want them to return the awaited result directly, with behaviour unchanged, to match a wider tidy-up of small redundancies.

Right now the message dialog method and ShowCustomDialogAsync each create a TaskCompletionSource<bool>, call DialogOpened, and then await clickWaitTask.Task into a local named confirmed. After a blank line they return it. The local does nothing, because the value is neither checked nor transformed. The existing comment already explains what the awaited value means: the task completes when CloseDialog is called, and true means confirmed. So the variable name adds no information. Returning await clickWaitTask.Task directly is simpler.

I am keeping the await rather than returning the task itself. Both methods are async, and dropping async and await would change how exceptions surface. It would also make the method signatures harder to read. Since this is purely a refactor, no test is needed beyond the existing checks that closing a dialog with confirm yields true and cancel yields false. Alongside this, I am dropping redundant parentheses around an awaited logo stream in another file.